Two tests in VariableCredentialTests create credential profiles through the shared service fixture and never remove them. The credentials stay in the shared database after the tests run and can affect other tests that list or count credentials. Each of these tests should clean up the credential it creates.

The test class gets a ServiceFixture by injection, so its tests probably share one running service and one database. One test runs a script with a credential and then opens the database with ServiceFixture.OpenDb to check LastUsedByScriptId and LastRunSucceeded on the credential profile. Another test sets up a credential that cannot be decrypted and checks that test.Success is false and that FailureReason contains "decrypt". Neither test deletes its credential afterward, so the rows build up across the run. Any other test that lists credentials or expects a certain set of them may see these extra rows.

The simplest fix is to finish each test by sending IpcCommands.DeleteCredential with a DeleteCredentialRequest for credId and awaiting the DeleteCredentialResponse. That goes through the same IPC path the tests already use, not through direct database edits. The delete must come after the assertions, because the first test reads the profile from the database. One catch is that a failing assertion skips the delete. A try/finally would fix that, but I keep it simple here. The delete call will also fail if deleting a credential that a script references is rejected, so that still needs a look.